The extract menu's calls into RunSlotExtractAsync and RunBothStatesExtractAsync pass their final flag by parameter name (isArea). That ties every call site to the parameter's current name. If the name changes, or the flag is reshaped, these menu items stop compiling even though nothing about what they mean has changed. I want these calls to stop depending on that name while behaving exactly as they do now: a user-drawn marquee still counts as an area, and the element's own box still does not.

Today there are four calls that pass the last flag as a named argument. Two are the "Draw a box..." handlers for a single slot. Two belong to the on + off extraction: one uses the element's rectangle, built from vm.X, vm.Y, vm.Width and vm.Height, and the other uses the drawn marquee. Each call already fills every earlier parameter by position, so the isArea label is the only thing binding the call to the callee's parameter name. The cleanest fix is to pass true or false by position and keep each value where it is: true for every marquee callback, false for the element-box item.

I could instead keep the name and update it at every call whenever the callee changes. That still leaves these handlers exposed to every later edit of the parameter name. Passing by position removes that exposure, and it matches how the rest of each argument list is written.

A bare boolean does hide the meaning at the call. The comment beside the first drawItem still explains that true marks the rectangle as user-drawn rather than the element's own box, so the reader keeps that hint. That comment still says "isArea: true", and I should check later that it still matches the callee's parameter. Other callers of these two methods, if there are any, probably need the same look.

The edge that matters is getting the order right. The flag must remain the final argument, after applyOff and applyOn in the both-states calls, and after extractApply in the slot calls. A test should check two things. A drawn box reaches the extract routine flagged as an area, for both the single-slot path and the on + off path. The plain on + off item reaches it flagged as not an area.